When text is box-selected across several lines in the editor and then formatted, the formatted result replaces the whole region from the selection's start to its end, overwriting text between the lines. Only the part that was read should be replaced, and everything else should stay untouched.

ReplaceSelectedTextFromEditor currently builds a SnapshotSpan from Selection.Start to Selection.End. For a normal stream selection that is fine. For a box selection, though, that span runs from the top-left corner to the bottom-right corner and covers every character in between, including the parts of each line outside the box. The existing comment already says the read side, GetSelectedTextFromEditor, takes SelectedSpans[0]. So the text that is formatted and the text that is overwritten do not match, and with a box selection the replace clobbers unrelated code.

I'll make the write side read SelectedSpans[0] too, so read and write agree. Building a span across all the selected spans would repeat the same mismatch. Replacing each box line separately would need splitting the formatted output, which the formatter does not provide. For a stream selection SelectedSpans[0] should probably be the same range as Start to End, so nothing changes there. I'll update the comment to say the other box lines are left as they are. The matching helper in the other project needs the same fix. A test should box-select several lines and check that only the first span changes.